Typing a player name in the menu goes wrong in two ways. Pressing a non-character key such as Shift adds that key's whole name to the text. Numeric-keypad digits add a key name instead of the digit itself. Only letters and digits, including keypad digits, should reach the name, so that names come out as the player typed them.

The name-entry handler in the menu treats keys in three ways. Keys whose codes fall between 48 and 57 add the second character of their name, which is the digit. Backspace and a few others have their own handling. Every other key is appended whole through `Text += pressedKeys[0]`. As a result, holding LeftShift appends "LeftShift". NumPad5 (codes 96 to 105) appends "NumPad5". I will add a branch for the keypad range that takes the character at index 6 of the key name, which is the digit. The final fallback should only append a key whose name is one character long, which in practice means letters. I prefer this to listing the keys to ignore, because any modifier or function key I forgot would still get through.

In the menu test, I'll press LeftShift on its own and then NumPad5, and expect "ABK5". Shift must add nothing and the keypad key must add "5". Backspace should then return to "ABK", and a later K outside the box should leave it at "ABK". In the fullscreen test I'll also cover a second click after the mouse is released, probably needed so a fresh click registers. It should restore the original FullScreen value, so the toggle is proven to work both ways.